The tap handler on the calendar list stores the tapped ListView in a local called `vis`. That name says nothing about what the variable holds, and it is confusing next to the visibility fields nearby. Rename it so the handler reads clearly, with no change in behaviour.

In ListView_ItemTapped, the sender is cast to a ListView and held in a variable named `vis`. The handler then does two things with it. It loops over its ItemsSource to gather every listing on the tapped day. It also clears SelectedItem so the same row can be tapped again. A reader could easily take `vis` for "visibility", since the app has visibility concepts nearby, for example the cal_day_visibility button sources. So I am renaming it to `listView`, which matches its type and role.

This is purely a rename inside one method, so the handler's behaviour stays the same. The loop still goes through the same collection. The selection is still cleared. The Bug log still receives the same message. The other files are getting similar renames, and no other code refers to this local. No test should change. If one exists, it only needs to confirm that tapping still builds the day's list and resets the selection.